Several query methods in this budget data-access class build their own Oracle command. Each one adds its parameter, fills through an adapter and releases the connection in a finally block. This is five near-identical copies of plumbing that the department DAO already has in one place. The copies also disagree on nulls: some guard a null argument and others do not. I want these lookups to go through that one shared path, keeping their results, their bound parameters and their connection cleanup as they are, so that fixes to the plumbing land once.

Five methods here do the same thing by hand: the company-level year-value sum, GetDepId, the project-material lookup by pm_id, GetBudgetIdByProjectId and GetFeeWorkCount. Each one calls DbHelperSQL.CreateCmd, adds one OracleParameter, fills a DataSet (or a DataTable in GetDepId) through a new OracleDataAdapter, and calls DbHelperSQL.Dispose on the command's connection in a finally. BUDGET_DEP_dao already has a Query helper that takes an OracleHelper, the sql and a params array of OracleParameter and starts the same way, with helper.CreateCmd and a new DataSet. It also has a Param helper that turns a null value into DBNull.Value. Both are private, so this class cannot reach them, and that is why the copies exist.

I'll make the two helpers internal rather than copy them into this class or add a third version on DbHelperSQL. That keeps one implementation, and only the visibility changes. I still need to check that the rest of Query's body fills through an adapter and disposes the connection in a finally, as these copies do. I also need to confirm that the two classes share an assembly so internal is enough. Once that holds, each method body becomes one Query call with a Param for its bind variable, and the sql strings stay as they are.

GetDepId is the one that filled a DataTable directly. Now it takes Tables[0] from the returned DataSet. That is the same single result set, so the recursion on de_parent and the null or empty check after it behave as before. The other methods already read ds.Tables[0], and their existing null or empty-row checks stay unchanged.

Null handling is the main edge case. GetDepId, the pm_id lookup and GetBudgetIdByProjectId already wrapped their argument in (object)x ?? DBNull.Value, so Param gives them exactly what they had. The year-value sum binds string.Join over the item array, which is never null, so nothing changes there. GetFeeWorkCount passed userid raw, so a null userid was bound as a plain null value. Through Param it becomes DBNull.Value. That is probably what the query meant anyway, since a NULL user id can match no row through the instr tests, but it is a small difference worth knowing about. GetFeeWorkCount also uses :userid twice while adding the parameter once. Because the command still comes from CreateCmd, whatever binding mode that sets is carried over, and the two occurrences should resolve as they did before.

The year-value query still concatenates item_year and org_id into the text, and only :item_id is bound. I am not changing that here. This work only moves the existing parameter binding onto the shared path, and widening what gets bound would be a separate decision.

A test should run each of the five methods against known rows and check that the returned tables match what the hand-written versions gave. It should cover GetDepId walking up more than one parent, GetBudgetIdByProjectId and GetFeeWorkCount returning null when no rows match, and a null argument binding as NULL instead of throwing. It should also check that the connection is released when the query fails, so the finally behaviour inside Query is confirmed rather than assumed.